The scripted play harness treats any active button as clickable and prints any active label, even when its panel is parked off the canvas. Tests can therefore press Continue or the jewel-style buttons without opening the result screen or the challenge panel. The level-select tests should reach these buttons the way a player would, so a broken slide-in or result flow fails instead of passing unnoticed.

Today `Buttons()` and the screen dump filter only on `activeInHierarchy`. The pause menu, result screen and challenge panel sit at y -2000 while hidden, so their buttons and labels still show up. That is why `StyleButtonsSaveTheStyleAndTheBoardUsesIt` can click `SquareStyleButton` straight from level select, and why the level test can click `ContinueButton` right after opening a board. Once the harness also requires a position within 540 by 960 of the centre, and skips text with zero alpha, those shortcuts stop working. I prefer a position check to toggling `SetActive`, because the game itself hides these panels by moving them.

In the level test I need to play a round before `ContinueButton` exists on screen, probably with `Play.Round()` as the board tests do. The style test has to click `ChallengeButton` and wait 0.6 for the panel to slide in, both at the start and after returning from the board. Only then should `GoldStyleLabel: DEACTIVATE` be checked. The scene builder should park each panel after its children are created. A test should pin down that hidden panels' buttons cannot be clicked.